The special attack wrongly picks a counter instead of a knockout when the player's and target's facings straddle north (the 0/360 yaw seam). For example, a player at 350 and a guard at 10 face almost the same way. It should decide by true angular difference, so attacks from behind reliably knock out.

Right now the code turns the player toward the target with LookAt. It then checks whether the target's localEulerAngles.y lies between the player's yaw minus 90 and plus 90, using the raw 0–360 numbers. That range never wraps. With the player at 350, the window is 260..440, and a target at 10 falls outside it, so it is sent to the counter branch. The mirror case, a player near 0 and a target near 350, fails the same way. I could patch this by normalising or adding 360 to one side. Mathf.DeltaAngle already returns the signed shortest difference, and taking its absolute value against 90 keeps the inclusive bound the old test had. The comment example also needs rewriting to describe the wrapped comparison.

I keep using localEulerAngles, as the code does now. Whether both objects are unparented, so that local matches world, still needs a look. Tests should pin a clear knockout (guard yaw 10) and a clear counter (guard yaw 170). Ideally they should also pin a pair that straddles the 0/360 seam, since the old comparison only fails there.